In the synopsis overlay, the loop that builds the achievement list calls each achievement "instruction" and each spawned UI item "newInstruction". These look like names copied from another screen and mislead readers. The variables should say what they actually hold, with no change in behaviour.

The loop in UISynopsisOverlay goes over playData.chapterObject.Achievements. For each entry it takes a RalraniaAchievement and makes a UIAchievementItem from AchievementItemObject. It sets up the item with the achievement's Description and with playData.IsAchievementUnlocked(i), then parents it under AchievementParent. The types and the code around the loop are all about achievements, but the local variables are called instruction and newInstruction. That makes the loop look like it handles instructions, which could confuse someone reading the index-order comment or looking for an instruction list.

I'll rename them to achievement and achievementItem, keep them as locals, and leave every call and argument the same. The index i still serves as the unlock lookup key, so the order stays tied to chapterObject.Achievements as the comment says. Nothing outside the loop uses these names, so nothing else needs to change. No new test is needed because behaviour is unchanged. Any existing check that the synopsis shows one item per achievement with the right unlock state should still pass.